The host's text commands can't show or do enough for effects tests. The show command prints NGUI labels, inputs and sprites, but it skips nodes that carry only a Unity SpriteRenderer, so animated coin sprites are invisible to it. Tests that need a node's position, scale, or a component's field values have to reach into the scene by hand. A drag has no command at all, so the fish-rotation test invokes NGUI's OnDrag through reflection. I'd like the host to print SpriteRenderer nodes and a node's transform and component values, and to drag a node by a pixel offset.

Today the command switch handles show, click, type, key, wait and quit. ShowNode prints a node only if it has a UILabel, UIInput, UISprite, or is clickable. A coin built from a plain SpriteRenderer therefore falls out of the listing, and a test can't wait on its frame name. I'll read the SpriteRenderer next to the UISprite and print its sprite name in angle brackets, just as spriteName is printed. A null sprite prints as empty brackets, so such a node still shows up. Waiting for "spr_gold <gold_" then means a real frame has been assigned.

For the values show can't print, I want an inspect command. It finds the node by name with no clickable filter, reports "no node" when there is none, and prints the path plus the local position, euler angles and scale. It then prints one line per non-Transform component with its public instance fields and properties. I walk the type chain with DeclaredOnly and stop at MonoBehaviour, Behaviour or Component, so the noise from Unity base classes such as enabled, tag and gameObject stays out. Only plain types are printed: primitives, enums, strings, UnityEngine value types such as Vector3, Color and Rect, and references to Unity objects, which print by name, or "null" when destroyed, and nothing when unset. Arrays and arbitrary classes would give long or useless ToString output, so they are skipped. Some property getters throw or complain in this engine, so each read sits in a try and a failure only drops that member. Indexed properties are filtered out before anyone calls them.

The drag command is "drag NAME DX DY". I split the trimmed line on spaces and take the last two tokens as the deltas. That way a name, or a name with a #index suffix, stays whatever arg already is. The floats parse with the invariant culture so a comma locale can't break "100 0". The target has to be clickable, as with click. A missing node or fewer than four tokens prints "nothing to drag". For delivery I copy NGUI's SendMessage semantics and stay away from input simulation. Every enabled MonoBehaviour on the node that has an OnDrag(Vector2) gets the delta. The lookup includes non-public methods, because UIDragDropItem declares OnDrag as non-public, and the test used to reach it that way. A drag that is really spread over many frames doesn't matter here. Scripts like DragRotate work on the delta alone.

I considered a generic "call method" command, but that would turn the host into a reflection shell. Drag says what a user does. Inspect is read-only, which keeps it harmless to leave in.

Other pieces move along with this. The rotation test drops its reflection call and its manual assignment of mTfFish. It relies on the view now carrying that reference, which needs a look in the view loader. The VIP frame test stops forcing loop off on the particle system. The coin test checks that the sprite frame advances after 0.1 s, and a new test checks that the pond water UV scrolls and the gold icon bobs. Particle lifetimes move to a PSLife helper, and the run reset also drops plaza HTTP replies. Those changes live in other files.

Tests should pin a few things down. "drag fish_content 100 0" should turn the model to (angle + 330) % 360. show should list spr_gold with its frame name. An inspect of an existing node should print position, rotation and scale, plus a component line that names a referenced object. An unknown node should print "no node".